The CCMCIP client ignores changes made after it is constructed. Setting Server does not change where requests go, and setting UserName or Password does not change the credentials sent, so the only way to retry after an authentication failure is to build a new client. Separately, when a request fails without any HTTP response (a DNS failure, for example), the result comes back empty and the caller gets no hint of what went wrong. I want property changes to take effect on the next request, and connection failures to return a readable error message.

Right now the constructor formats _url once from CCMCIP_SERVER_URL, using the scheme, the host and a port of 8443 or 8080. It also builds _authData once from the user name and password, Base64-encodes it and prefixes it with "Basic ". The Server, UserName and Password setters only assign their backing fields. The comments even say so: the Server setter does not rebuild _url, and later credential changes do not touch _authData. Every request therefore keeps the host and credentials that were given to the constructor. The new test makes this concrete: a client that failed with "Authentication failed for user jdoe" should succeed once its Password is corrected, and today it cannot.

For the host, I could rebuild the whole string from CCMCIP_SERVER_URL. But that needs the scheme and port again, and the https choice arrives as a constructor argument. Rather than carrying that choice around, I'll take the current _url, replace only its host with a UriBuilder, and store the AbsoluteUri. This keeps the scheme, the port and the /ccmcip/Personalization path exactly as the constructor set them. One side effect is that the stored string becomes whatever form Uri normalizes it to, which should be harmless for requests.

For credentials, I'll add a private BuildAuthData that repeats the constructor's steps from the current fields. It sets _encodedPassword to the Base64 of the ASCII password bytes, then sets _authData to "Basic " plus the Base64 of the UTF8 bytes of user name, colon and encoded password. Both UserName and Password setters call it. I'll leave the constructor as it is for now. Its step-by-step encoding should produce the same header, and that equivalence is worth checking once more before I rely on it. I also need to update the comments on CCMCIP_SERVER_URL, on the port choice and at the end of the constructor, because they currently describe the old fixed behaviour.

Next, the error path. In each request method, the WebException handler reads the body from webException.Response through an as-cast. When there is no response, the cast yields null, reading it throws, and the empty inner catch swallows that, so result stays empty. I'll have that inner catch set result to webException.Message. The same empty catch appears in four request methods and each needs the change, otherwise the behaviour differs depending on the call. Because the inner catch handles any failure while reading the body, a response that breaks partway through will also fall back to the message. That is acceptable, since it is more informative than an empty string.

I'm unsure how callers treat that message, because result normally holds a server reply that GetErrorData and IsIPPhoneError parse. A plain exception message will probably not match their expected format, so those helpers need a look to confirm they handle unparseable text without throwing. I'll also update the comment above the handler so it says the message is returned when there is no response.

The test should pin down retry without reconstruction: fail with the wrong password, assert the authentication error, set Password, then assert GetDevices succeeds on the same instance. It would also be worth covering a Server change that keeps the original scheme and port, and an unreachable host that leaves result non-empty.